The reward tile tests are hard to read and fragile. A shared setup helper walks every `BonusItemType` and uses reflection to find a sprite field named after each type. One test repeats that reflection lookup to check every type's icon. The size checks compare the image's width with the sprite's own width, so they only ever cover width. Any rename of an icon field breaks the tests in a confusing way. The tests should instead describe the card-then-plain reward scenario directly, with concrete expected sizes for both width and height.

Right now `Tile()` builds a `BonusMiniItem` with its `Image` and two `Text` components. It then loops over `Enum.GetValues<BonusItemType>()` and gives each `type + "Icon"` field, found by reflection, a sprite sized `10 + (int)type` by 20. `EachTypeShowsItsOwnIconAndOnlyCardsAName` does the same name-based field lookup to check `icon.sprite`, and it infers whether a name should appear from `StartsWith("card")`. Both tests depend on a naming convention rather than on the fields the tile actually exposes. The size assertions compare `tile.icon.width` with `tile.cardRedIcon.width` and `tile.goldIcon.width`, so they never check height at all.

I want to drop the helper and build the tile inline in `CardThenPlainRewardOnTheSameTile`. I only need to assign `cardRedIcon` and `goldIcon`, because those are the two types the scenario uses. I will give them deliberately different shapes, 40 by 60 and 20 by 10, so that a stale size left over from the card would show up when the tile switches to gold. I will then assert `(width, height)` together as literal tuples. I am removing the reflection-driven per-type test instead of rewriting it, because a loop over string-built field names is the very thing I am getting away from. The card-versus-plain naming behaviour is still covered by the "Waco 10 Thunder" and empty-string assertions. That test and the helper were the only uses of `System`, so the `using` goes too.

This follows the direction of the other test files, which are dropping `BindingFlags` reflection in favour of sending messages and checking what is visible. The remaining facts below this one in the file stay as they are.